The main settings form works, but parts of its code are hard to read. A comment has a spelling mistake. The buffer that receives mouse reports has a meaningless name. Registry flags are turned into checkbox states through roundabout int-to-bool round trips. Quick-mode slots and the "no panel" selection use bare numbers. Some methods have unused locals, and the sample-preview sizing has redundant casts. I want the code tidied so it is easier to follow and maintain. Nothing should change in how the form loads settings, reacts to the mouse, or draws its previews.

All of the work here is readability inside the form class, so my rule is that every edit has to keep the same behaviour. The registry load block is the main offender. Each checkbox gets its state from an expression like `((int) GetValue(...) == 0 ? 0 : 1) != 0`, which turns a comparison into an int and then back into a bool. I can write each of these as the plain comparison it already computes. I have to copy the exact condition for each flag, because they are not consistent. `SpotlightSmooth` and `StartFromTheCenter` are true whenever the value is not 0. `MagnifierStayOn` and the three quick-mode flags for spotlight, magnifier and custom pointer are true only when the value is exactly 1.

`QuickModeZoomPointer` is the odd one. Its ternary yields 0 when the stored value is 1 and 1 otherwise, so the checkbox is checked when the value is not 1. The faithful rewrite is `!= 1`. I will keep that result so the tidy-up stays behaviour-neutral. Whether the inverted sense is intended still needs a look, separately from this cleanup.

The mouse read handler names its byte array `wAa`, and that name tells a reader nothing. I'll call it `data`. The logic stays as it is: if byte 4 equals 10 it is copied into byte 0, and byte 0 goes to `DetectPressButton` before the next read is queued. I also fix "Winows" in the class comment. Both `DecideZoomExitLoc` and `DecidezoomCloserLoc` declare `mousePosition_X` and never use it, because the logging line reads `MousePosition.X` directly. I can drop those locals with no other change.

For the magic numbers, the default-settings branch sets `quickMode[1]`, `[3]` and `[2]` to true, and the settings button calls `SelectPanel(-1)`. The class appears to have mode constants already, so I'll use `MODE_CUSTOMPOINTER`, `MODE_MAGNIFIER`, `MODE_SPOTLIGHT` and `MODE_ALL_OFF` rather than keep raw indices. Before I rely on them I need to confirm that the three mode constants cover exactly the indices 1, 2 and 3 and that `MODE_ALL_OFF` is -1. All three slots are set to the same value, so their order in the chained assignment does not matter.

The preview sizing casts every operand to float even when one cast is enough. In `(float) size * pictureSample.Width / trackBarSpotlightSize.Maximum`, the first multiply already yields a float, and evaluation runs left to right, so the division stays in floating point. The magnifier size expression works the same way. It starts as a float division and is then multiplied by an int and by `0.98`, a double. In the custom pointer preview, `ratio` is a float, so `(pictureSample.Width - 10) * ratio` is promoted without the extra cast. The implicit int-to-float conversions give the same values as the explicit ones, so the pixel results are unchanged. The one trap would be removing the leading cast as well, which in the magnifier and custom previews would bring back integer division and shrink the sizes to zero or one multiples. I keep that cast in every case.

Nothing outside this form needs to change. To test it, I would pin down the load path with registry values of 0, 1 and something else such as 2. With 2, Smooth and Always-Start should be checked, while Stay-On and the spotlight, magnifier and custom quick modes stay unchecked and the zoom pointer quick mode is checked, exactly as before. A check of the preview sizes at the slider minimum and maximum would confirm that the arithmetic did not move. A press through the settings button should still leave no mode panel selected.